Encrypted firmware packages cannot be read unless every caller supplies the decryption key itself. When the key is missing, decryption is refused with an invalid-parameter error. The update libraries should decrypt packages with the package key on their own, so that callers only say whether decryption is on and give the version text. Enabling decryption from the earbuds and headset update paths should then just work.

Today `FwData.GetData` takes an optional `byte[] key`. With `isDecryptionEnable` set and no key, it logs "No decryption key was given." and returns `UPD_ERR_INVALID_PARAM`. So any caller that turns decryption on has to carry the key around, and the earbuds and headset tests only work with plain packages. I'll drop the parameter and keep the package key inside the class, used with the version text as IV as before. The package key is sixteen zero bytes. `Decrypt` currently widens a 16-byte key to K1 K2 K1 and assigns it to `des.Key`, but that property refuses the all-zero key as weak. Passing the key straight to `CreateDecryptor`, which handles the 16-byte two-key form itself, and finishing with `TransformFinalBlock`, avoids that. It also removes the manual widening. A null version still becomes an empty IV, and a decryption failure still falls into the existing catch.

The test helper's `Encrypt` has the same weak-key problem, so it needs to move to `CreateEncryptor` in the same way. It should also expose the shared key so tests stop keeping their own copy. `FwDataTests` then calls `GetData` without a key, for both the encrypted and plain cases, and the error cases should still return their codes with null images. The headset and earbuds fixtures should build encrypted packages and enable decryption, which pins down that the whole update path reads them end to end. Other callers of `GetData` that pass a key still need a look.